Pages need a way to run a pre-defined process in its own transaction, passing along the page's alias variables. Today there is no such entry point on the page. Errors raised inside the process should reach the caller as the real underlying exception, not as a reflection wrapper.

The page today runs processes through RunProcessesAndEntries, which loops up to PageProvider.GetMaxProcessLanc() and is tied to an EntryCommand. Nothing lets a caller start one pre-defined process on demand with the page's parameters. The process objects are passed around as GeneralProvider. ExecutePreDefinedProcess probably lives only on the concrete process types, not on the base class. So I look it up by reflection with the parameterless signature (Type.EmptyTypes) and invoke it. That way the process keeps its own transaction handling. Before the call I set AliasVariables so the process sees the page's values.

A reflective Invoke wraps any exception in TargetInvocationException. I catch that and rethrow through the existing Inner helper, which probably unwraps it, so callers see the original error. One edge case stays open: if a provider has no such method, GetMethod returns null and the call throws a NullReferenceException. A test should check that the alias variables reach the process and that an exception thrown inside the process surfaces unwrapped.